When a game mode asks the server to create a room for its tournament, the server's answer is never handled, so the player is left where they were and no room lobby opens. The answer should be handled like the other modes' answers. A server error should show the usual message box. On success, the player should become the room's master in the requested tournament and land in the room lobby. An event match chosen before the request should carry over into the room.

This partial CNetwork holds the handlers for the game modes' answers: the friendly match lobby and rooms, the skins match and its clover box, the grand championship and the event match. Nothing here answers the room creation request, which the lobby tests expect to be handled by something named OnGameAnsRoomCreate. The answer carries an error code, the room's info including its tournamentId, and the player's join info. On error I follow the other handlers and show Make_PacketErrorMessage in an OK box, then return.

On success I look up the tournament through DivisionManager.GetTournament. If it is null I return quietly, because I have nothing to set the game type from. RoomManager.Reset probably clears CurrentEventMatch. An event competition picks that match before it sends the request, so I read the match first and restore it after the reset, rather than reset selectively. After that I set the game type from the tournament, set CurTournament, the player's info from joinInfo and the RoomInfo, and add MyPlayer to the room's players. Then I clear the UI manager and the old GUI canvas and open UI_Lobby, the same way the main menu opens old-GUI screens.

The handler still has to be registered for its packet id in the dispatch table, and that needs a look. A test should feed a fabricated answer naming a tournament. It should then check three things: CurTournament matches that tournament, MyPlayer is among m_dicRoomPlayer's values, and a UI_Lobby control exists. It should also check that a previously chosen event match is still set afterwards.